Issuing the «فاکتور قطعی» (final invoice) that closes out a consignment sale does not work reliably. The window that carries the outstanding consignment rows over is treated like an edit of an existing invoice, not a new document. As a result, the new invoice probably gets no proper next document serial and does not save as its own invoice linked back to the consignment. Closing out a consignment should produce a new, numbered invoice that records the source consignment and carries the right total. Consignment balances depend on this. It should be covered by a test that drives the real invoice window.

Today the serial for the main document is chosen by comparing the form's `Tag` text, lower-cased, against `Document_Type.New`. When they match, `lngMainDocID` becomes `clsMainDocument.MaxDocumentSerialNumber()`. Otherwise the code takes the edit path and keeps an existing main document's serial. `frmInvoice.ForConsignment` sets `Tag` to `Document_Type.lngInvoiceID`, so a final invoice built from a consignment goes down the edit path even though it is a brand-new document. That is probably why the final invoice comes out without a usable number and never saves as its own invoice.

The root cause is that the form's `Tag` string is doing too much. Several names flow into it: `New`, `New_Doc`, `lngInvoiceID`. The main window opens a new invoice with `New_Doc`, and "new_doc" is not "new" even ignoring case. So the name test does not even cleanly describe the ordinary new-invoice case. I could widen the string comparison to accept `New_Doc` too, but the list of names would keep growing.

What the serial choice really needs to know is whether an invoice is already loaded at the point the number is picked. So I will base it on `TblInvoiceForEditOrView`. If it is null or its `InvoiceID` is 0, this is a new invoice and it takes the next serial; otherwise it is an edit and keeps its main document's serial. I also set `ForConsignment`'s `Tag` to `Document_Type.New`, so that anything else in the form that still reads the tag treats it as a new document.

The edge case is the consignment window itself. It carries the source invoice's rows over, and I need to confirm that this loading happens after the number is chosen. Otherwise `TblInvoiceForEditOrView` might already hold the source invoice with a nonzero ID, and I would be back on the edit path. The comment at the serial choice should state that assumption. A real edit or view still arrives with a loaded invoice and a nonzero ID, so it keeps its serial. I should also check other places that compare `Tag` against `lngInvoiceID`, since the consignment form no longer carries that name.

For testing, the existing sales-invoice test already has all the scaffolding inline. It creates a book with product 3001 and customer 1201, switches to Persian dates, runs a background thread that answers dialogs through `BeginInvoke`, restores the cultures and disposes the form afterwards. I will pull this into helpers: one that builds the book, one that shows a form and runs steps with the answering thread and culture restore in a finally, and one that invokes `btnSaveJaltelin_Click`. The first test then shrinks to its actual steps and keeps asserting 15000 and the next number "2".

The new test sells 4 pens at 5000 on a `SellAmani` invoice and saves it. It then opens `frmInvoice.ForConsignment(source, false)` and waits up to 20 seconds, pumping messages until the grid has at least two rows, since the carried-over rows probably appear after the form is shown. It asserts that the document number is not empty and saves. Finally it reads the book through a separate data context and requires an invoice whose `ChangeFromInvoiceID` is the source and whose `TotalAmount` is 20000. The failure message should include the dialogs that were asked, so a rejected save explains itself.